Costs charged to custom budgets 4 and above do not come through correctly in the stamp report. A one-off item charging its planned direct cost to custom budget 1 shows up in the selected plan summary row and in the scenario totals, but the same kind of cost charged to budget 4 or 5 is not reported as expected. Users who name and use these extra budgets need their totals to appear alongside the others.

Today CustomEx4 through CustomEx10 take the consecutive values 60 to 66 in the cost treatment enum and in the parallel aggregate category enum. The aggregator classifies a code as a budget category when it falls between c_BudgetAggregateCategoryMinID (50) and c_BudgetAggregateCategoryMaxID (66). CustomEx1 reports correctly and CustomEx4 and CustomEx5 do not, so the trouble is probably that codes in the 60s clash with, or are treated as, something other than a plain budget code. The totals the standard results chart colours are declared just after CustomEx10 and "no budget has these codes", which fits that reading. I am moving CustomEx4–10 to 600, 610 … 660 in both enums so they stay matched, and I am raising the budget maximum to 660 so the range check still covers them. I am not renumbering 1–3.

Widening the range to 660 means any other code between 67 and 660 now counts as a budget. That needs a look, and so does any stored data or mapping that still holds the old values 60–66. The test should give items charged to budgets 1, 4 and 5 the costs 70, 90 and 40, then check that those exact amounts come out in SelectedStampPlanSummary and in the scenario totals.